Several interfaces in the shared declarations file are empty markers today: ICompletionProvider, IEditorDocument, IEditorHost, INode and IResultSource. Code that gets one of these cannot reach any real state. It cannot read a completion provider's filtered suggestions or apply one to the text, read a document's path, read or set an editor host's text or enabled state, walk a node's children, or read a result source's batch command. These interfaces should declare the members their consumers actually use, so callers can work through the interface without casting to concrete types.

Right now each of these interfaces is declared with an empty body. Anything typed against them is an opaque handle. Nearby work is making stubs concrete: FileKey now holds a real name chain, PersistentScope carries fields, and OutlineNode gets a Parent. So callers of these interfaces probably need real members too. I'll give each one the smallest surface its callers need. ICompletionProvider gets a FilteredSuggestions array of BasicCompletionSuggestion, an Apply that takes the text and selection start by ref along with a suggestion and commit char, and a Reset. IEditorDocument exposes its DocumentPath. INode gets Text, Value, Children and Refresh. IResultSource exposes a BatchCommand Result.

IEditorHost is the broadest. It needs Tag, IsEnabled with get and set, IsEmpty, Text with get and set, Depth, GetEntry returning a TextLine, GetNames with a withTerminators flag, and Subscribe. Subscribe takes an IRelatedGroupRequestor, an optional name and an optional throwIfNested, and returns an IDisposable so the caller can end the subscription. I keep the optional defaults at null and false, so call sites that pass only the requestor still compile. I use fully qualified names for BasicCompletionSuggestion and DocumentPath rather than adding usings to this file. That keeps the one-line stubs around them unchanged.

Every class that implements these interfaces now has to provide the members, so I still need to find the implementers and check that their member names and signatures match exactly. The ref parameters on Apply are the part most likely to differ. A test should compile calls through each interface and check that Apply changes both text and selectionStart. It should also check that disposing the Subscribe result actually ends the subscription.